The vendor payment importer filters on an originator value named Organization, but the payment schema now calls that originator Melvivex. The filter and its documentation must match the renamed value so the importer keeps Processed or Pending payments from Melvivex and still builds.

Right now FilterImportItems keeps a raw vendor payment only when its originator is the Organization member of responseExportResultsVendorPaymentsVendorPaymentOriginator and its status is Processed or Pending. Everything else is dropped. The originator enum is being renamed so that the member is called Melvivex, and this reference will not compile until it follows. This looks like part of a wider rename. Nearby code is moving SyncDirection to ToMelvivex, the record result to imported, and the admin credentials result to HasAccess. So I am swapping in the new name rather than adding an alias or a string comparison.

The behaviour should stay the same. It is still one originator and the same two statuses, and the summary comment changes to say Melvivex. I still need to check that the generated schema class really has the renamed member. A test should feed in mixed originators and statuses and confirm that only Melvivex payments with Processed or Pending status pass through.